The mockup data generator's AddStop helper takes a stop's coordinates as two parameters named x and y. Nothing in the signature says which becomes the longitude attribute and which the latitude. A comment even warns that, with the values passed, 36.24475 ends up as the longitude. That makes swapped coordinates easy to write and hard to spot. The parameters should say plainly which coordinate each one is.

Right now AddStop writes its x parameter to the "longitude" attribute and y to "latitude". A comment is needed just to explain that mapping, and it notes that with the values used here 36.24475 lands in longitude. The trouble is the names. "x" and "y" carry no geographic meaning, and people often write latitude first, so a caller can pass the pair in the wrong order. The generated stops then sit in the wrong place and nothing fails. I want to rename the two parameters to longitude and latitude, in the same positions they have now. The body then writes each one to the attribute of the same name, and the comment stops being needed, so I'll delete it.

I'm keeping the parameter order rather than switching to latitude-first. Reordering would silently flip every existing positional call. A rename leaves the generated XML exactly as it is today. This alone does not fix any call that already passes a latitude in the first slot, though. The comment about 36.24475 suggests at least one call may do that. So I still need to check each AddStop call site and confirm the values match the new names, or use named arguments there. A test should create a stop with clearly different longitude and latitude values and check that each ends up in its matching attribute.